Paths that contain characters such as '&', '#', '+', '%' or spaces break our cloud storage calls. Listing folders, listing versions, downloading a file or a specific version, requesting an upload link, and opening a path in the storage web front end all put the path into the query string as it is. The service then receives a cut-off or split path, or a different one, and the wrong item is used or the call fails. Tenant lookups by name have the same problem. Any legal folder, file or tenant name should reach the service exactly as typed.

Every storage call in this class builds its URL by string concatenation. GetFoldersAsync, GetVersionsAsync, DownloadFileAsync and the upload-link PUT each append "?path=" and then the raw path. The version-download call puts the raw path into an interpolated string ahead of "&modifiedDate=". The comment inside GetFoldersAsync already says the path goes in unescaped. A '&' in a folder name therefore ends the path value and starts a bogus parameter. A '#' turns the rest of the string into a fragment that is never sent. A '+' or a literal '%' is decoded by the server as something else. On the upload call this also hides the trailing applicationId, and on the version download it can hide the modifiedDate.

The tenant lookup has a related gap. Single quotes are already doubled so that O'Neil stays inside the OData string literal, but the result is still pasted into the query unencoded. A tenant name containing '&' or '#' would still break the $filter. I want the quote doubling kept, and then the doubled value encoded with Uri.EscapeDataString. The order matters. Doubling works on the literal text the server sees after it decodes the URL, so it has to happen first and the encoding second. The null case stays as it is today: a null tenantName becomes an empty string, which gives tenantName eq '', the same filter the old concatenation produced.

For the paths, I can wrap each value in Uri.EscapeDataString at the point where it is appended. I could rebuild these calls around UriBuilder or a query-string helper, but the rest of the URL is made of fixed parameter names, a Guid-based base URI, the formatted date and ApplicationId. Only the caller-supplied text needs encoding, so a targeted fix keeps the shape of each method and leaves everything else alone. EscapeDataString, unlike EscapeUriString, also encodes '/', '&', '#' and '?'. That is what I want for a value inside a single parameter, because the server decodes the slashes back. DownloadFileAsync still uses the unencoded path for Path.GetFileName, so the local file name keeps its real characters.

There is one behavioural edge. Uri.EscapeDataString throws on null, while the old concatenation quietly sent "?path=". A null path was never a meaningful request, so failing early is acceptable. Callers that might pass null probably still need a look. The date in the version download stays formatted with a literal Z, so the existing UTC requirement in that comment does not change.

The same raw concatenation also appears where a service opens the storage front end through Process.Start with StorageServiceFeUri plus "?path=" plus the path. It needs the same encoding, or the browser would open the wrong folder for the same names. I should search for any other "?path=" or "eq '" concatenations so that no call site is left building URLs the old way.

Tests should capture the URI each method requests and check it with awkward inputs: a path containing "a&b", "c#d", a space, '+', '%' and nested slashes, and a tenant name like "O'Neil & Co". The path parameter must decode back to the exact input, applicationId and modifiedDate must still show up as separate parameters, and the tenant filter must decode to the doubled-quote literal. One more check should confirm that a null tenantName still yields the empty-literal filter.